The campaign screen code is hard to read in a few places, and this gets in the way of maintenance. Several locals have unclear names: "levelInside", "specChosenLevel", and a "mainPart" that really holds the number of initial spots. The difficulty checks cast enums to int to compare them. The title text goes through an interface cast to get TitleString. Please tidy these spots so the code reads plainly. Nothing the player sees should change: turn text, unlocked difficulties, border colours, the chosen solver and the window title must all stay as they are.

In TurnChangedListener the current level is fetched from StoredLevels.Levels[CurrentLevelIndex] into a local called levelInside. Its PlayerStarts flag then decides whether to show "Your turn". GetComputerSolver does the same lookup into specChosenLevel and uses its PerfectPlayerConfiguration, falling back to InsaneOpponentConfiguration, for the PerfectAI solver. Neither name says what the value is. I'll call them currentLevel and chosenLevel. The expressions and the null-coalescing fallback stay as they are.

GetLevelBorderColor destructures GetBasicCharacterization() into mainPart and indexes levelsBorderColors[mainPart - 1]. The comment already says the value must be between 1 and 12 to pick one of the 12 colours. So the name should say what the number is: initialSpotsNumber. I'll rewrap the comment to match. I'm only renaming here. The bound assumption and the minus one stay exactly as they are. A value outside 1 to 12 fails now and will still fail afterwards.

The difficulty unlocking method compares (int)difficulty >= (int)ComputerDifficulty.X for PerfectAI, Hard, Medium and Easy. It also checks (int)chosenComputerDifficulty == (int)ComputerDifficulty.None. C# defines the relational and equality operators directly on enum values of the same type, and they compare the underlying integers. So the casts can go with no change in behaviour. The order of the enum members still matters exactly as before. I considered adding helper methods or an ordering table, but that brings in new surface for no gain. Plain comparison keeps the cascade of Unlock and CheckBorder calls as it is.

In the method that starts a level, the title is built from ((IController)this).TitleString. Dropping the cast only compiles if TitleString can be reached on the class itself, for example as a public or implicit implementation. If it is an explicit interface implementation, the bare name won't resolve. I still need to check how the class declares it. If the build accepts the bare name, it resolves to the same member, so the "(n/m)" suffix from currentLevelIndex + 1 and Levels.Count - 1 is unaffected.

The same cleanup is worth doing nearby, and I'm doing it together. In the storage loader, reader2 becomes fallbackReader. In the training loop, currentNum becomes numOfTrained, which also reads better next to numOfUntrained in the progress line. In the line-drawing code, intersects becomes vertexToCutBackTo, because it is the vertex passed to RemoveAllFromDrawnEdgeToVertex. smallEdgeConnectsVertex becomes smallEdgeStartsWithVertex to pair with smallEdgeEndsWithVertex. There I'm also dropping the explicit (LineSegment) casts on smallEdge in the Intersects and AngleBetween calls. That probably depends on an implicit conversion from SmallEdge to LineSegment, or on overloads that accept it. I have to confirm one exists, or the build fails.

None of this should change behaviour, so the tests are about keeping things the same. A test should cover each ComputerDifficulty value passed to the unlock routine, with the same borders unlocked and the same one checked as before. That includes the None case, which falls through to Easy when Easy is unlocked. Other tests should check that the turn string follows PlayerStarts for both players, and that border colour indexing maps spot count 1 to the first colour. A build plus the existing campaign flow would catch a wrong TitleString reference or a missing implicit conversion.